When UI module events are traced, the Begin and End entries should describe the owning module by its short type name. Today that description is built from the module instance itself, not its type. The trace should identify the module type reliably and must not fail when no module is attached.

Both the Begin and the End trace entries fill SenderDescriptionSup by passing uIModuleManager.UIModule, the module object itself, to TraceHelper.ToShortTypeName. That helper's name suggests it works on a Type. So handing it an instance probably either fails to build or produces text that is not the short type name. The module on the manager can also be null, so I cannot simply call GetType on it.

I will pass the module's type to the helper, falling back to null when there is no module, and I will do this identically at both trace points so the Begin and End entries match. I could instead make the helper accept any object, but other callers probably rely on its Type-based form, so I am leaving it alone. I still need to check that ToShortTypeName copes with a null argument. A test should trace an event once with a module attached and once without, and check both the Begin and End descriptions.